When a book fails to open, for example a damaged EPUB, the reader still shows the failure popup, but the failed book has already become the current book and gets a fresh last-opened time. It may also be the book reopened on next launch. A failed open should leave the book I was reading, its ordering and the reopen target untouched.

In OpenBookCommand the UI-queue block that stamps LastOpenedTicks through ApplyBookAttributeAssignments and sets vm.CurrentBook is queued before BookLoader.OpenBook runs on the worker thread. The existing comment notes the two are not ordered, so a failed load still leaves the broken book current with a new timestamp. The "CurrentBookId" setting is probably written earlier in the command as well, so a restart would reopen the broken book. The journal entry is added after the failure check, so it is already skipped on failure. I'll move the OpenBook call and its failure branch ahead of the UI block. That way nothing is switched or stamped unless the load succeeds. In the failure branch I'll store recentBookId back into "CurrentBookId" before showing the popup. That is cheaper than tracking down every earlier write, though I should confirm that recentBookId holds the previously current id.

The test opens a text book and moves its position. It then opens a zip with only a mimetype entry and waits for the popup, then dismisses it. It checks four things: CurrentBook is still the text book, the damaged entry's LastOpenedTicks is older, no journal entry names it, and the setting still points at the text book.